The telescope processor code is hard to read because its local variables have names that tell the reader nothing. The inner-telescope edit object is called `en` in one method and `q` in another. A triangle count read off a telescope is also stored in a variable named `q`. Anyone maintaining the setup, update and collection code has to work out each time what these letters mean. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Three places in this processor read the part at `ToothPartType.InnerTelescope` from a tooth and cast it to `TelescopeEditInterface`. These are the per-tooth setup, `UpdateActionForTooth`, and the property that collects the edit interfaces for `ApplicableTeeth`. The result is stored in `en` in the first two and in `q` in the third. Separately, a small method reads `tele.TriangleCount` into a local also called `q`. So `q` means an edit object in one spot and an integer in another, and `en` suggests nothing at all. The logic is fine; the names are the problem.

I'll rename the edit-object locals to `editInterface` everywhere. Using the same name in every method makes the three lookups read as the same pattern. I'll rename the triangle local to `triangleCount`. I considered a shorter name like `telescope` for the edit object, but that would blur it with `tele` and with the outer Telescope that the setup code rebuilds. `editInterface` matches the type name and keeps that distinction clear. All of these are method-local, so nothing outside the methods refers to them, and no other file needs to change.

The renames need care wherever the variable is reassigned. In the setup path the object is removed from the tooth, disposed and set to null when `IsDisposedViewerObject` is true. A fresh one is then built when it is null; otherwise `ReInitialize(null)` and `Backup_StoreData(false)` run. Every reference in that sequence has to switch together, or a stale name would fail to compile. That is a useful check: if it builds, I missed nothing. The triangle-count local stays an unused read, which I am leaving as is because the task is renaming only. I'm not touching the comments, the `GC.KeepAlive(this)` calls, or the `UseVertexColoring` guard around `SetColorAndOpacityByType`.

No new tests are needed, since behaviour must not change. The existing checks should still cover a few cases. A tooth with a live inner telescope should be reset and backed up. One whose viewer object is disposed should be replaced with a new edit interface. A tooth without one should get a new edit interface. The collection property should still return only the teeth that actually have an inner-telescope edit interface. If those pass, along with a clean build, the rename is safe.